When the regional-language editor is opened for a single item by its code, a caption typed into that item's row is lost on save under Mono: nothing is written and the row disappears. The edit should be kept and saved, as it is on Windows.

In the save path of FrmEditor, after the "save records?" confirmation, the code forces the Mapped filter on obj_dataview. That filter keeps only rows that have a local caption or a unicode code above zero, and the save loop then walks the grid's rows. The row the user just typed into is still in edit. Mono's DataView judges an edited row by its old values, so a row whose caption was empty before the edit fails the filter and is dropped without being saved. When the editor is opened for one item, that row is the only one, so nothing is saved at all. The fix is to end the current edit before the filter is applied, using BindingContext(obj_dataview).EndCurrentEdit(). That commits the proposed values, and the filter then sees the new caption.

I could commit the edit on the grid or on the individual DataRowView instead. Going through the binding context is simpler because it targets the same current row the grid is bound to. It also does no harm when no edit is pending.

A test should open the editor with ShowRegLanguageEditor on one code among several items and check three things:
- only that item's row is shown;
- after the caption is typed and F6 is pressed, both the save prompt and the "Saved successfully." message appear;
- the caption is stored in med_unicode_item_hdr.